The shared class-skill tables no longer build because two parts of ClassSkillTables each declare a race list under the same name. One gives Human, Elf and Demon. The other is never given a value, so code that loops over it would fail on a null array. The fourth-class passive tables and the third-class archer passives should all build again and register one table per race for Human, Elf and Demon, in that order.

ClassSkillTables is a partial class. One part declares a private readonly Races array holding Human, Elf and Demon. The Warchanter, Rogue and archer fourth-class methods loop over it. Another part declares a second private static readonly Races with no initializer, and PassivesArcher3rd loops over that. Two members with the same name in one partial class do not compile. Even if the compiler picked the empty declaration, it stays null and the foreach would throw before anything is registered.

I am renaming the initialized array to FourthRaces, deleting the uninitialized one, and pointing PassivesArcher3rd at FourthRaces, with its file header and inline comment updated to match. Deleting only the bare declaration would also compile. The rename makes it clear which loops depend on this array, and it keeps the name Races from being reused by mistake. The new ClassSkills registry exposes an AllRaces list with the same three races. I am keeping a private array here so the registration order stays defined by this class. The doc comment on the array says the third-class methods spell out their races inline, which is no longer true for the archer method, so that wording needs a look. Any other use of Races elsewhere in the project also needs checking.

The per-race loop still has one risk. The second discipline is read with a null-forgiving Value, so a race with no second Rogue discipline throws, and no later race gets a table. A test should call Touch and check three things: the third- and fourth-class tables exist for each of the three races, the Sharpshooter ladder continues the third-class ranks, and Orc gets nothing.